The reader calls that take a reader name hand the native library a byte array with no terminating NUL. These are the MRZ read, selecting the passport reader, fetching reader info and reading the RID. The native side probably reads the name as a C string, so it can run past the end of the array. It may then see a garbled name or fail in ways that depend on what follows in memory. Each of these calls should receive a properly terminated reader name, and the reader-info call a terminated firmware control string, so that reader selection and reads behave reliably.

Right now every native call gets `Encoding.ASCII.GetBytes(Readername.ToString())` or `Encoding.ASCII.GetBytes(Readername)`. `GetBytes` returns exactly the encoded characters and never appends a zero byte. `ely_ReadMrz`, `ely_selectPPReader`, `ely_PPReaderInfo` and `ely_getRidPW` take these arrays. If they treat them as char pointers, as seems likely, they keep reading until they happen to hit a zero. `ely_PPReaderInfo` also gets `fwCTL` the same way. When `fwCTL` is set to "", that array is empty and the native side has nothing valid to read at all.

The least invasive fix is to append "\0" to the string before encoding, at each call site. I could change the marshalling declarations to pass `string` with an ANSI charset instead, and the interop layer would add the terminator for me. But that changes the extern signatures, and I don't want to alter them without checking how the library declares its parameters. Appending the terminator keeps the byte[] contract as it is. Other call sites in the project may build native strings the same way, so they still need a look.

There are edge cases. An empty `fwCTL` now becomes a single zero byte, which is a valid empty C string. In `GetRid`, `Readername + "\0"` no longer throws on a null name; it silently passes an empty string, so that is a behaviour change to keep in mind. Non-ASCII characters still encode as '?'. A test should check that each byte array handed to the native calls ends in exactly one zero byte and otherwise matches the ASCII encoding of the name, including the empty `fwCTL` case.